When a key is laid out with shrink-to-fit text, each retry at a smaller font wraps entries narrower than the last try did. Long key labels end up wrapped too tightly or shrunk more than needed. Each retry should wrap at the key frame's own width.

The layout loop retries with a font 0.25 smaller whenever the entries overflow and shrinkToFit is set. On every pass it computes wrapWidth as wrapWidth minus half the font size plus the widest swatch. Because that assignment reads the value the previous pass left, the deduction piles up, and the available text width shrinks on each retry even though only the font changed. This probably forces more wrapping and extra shrink steps, possibly down to the minimum of 3. yPos and xPos are reset from topY and leftX, and the raised-key path may adjust those inside the loop, so they can drift in the same way.

I'll capture baseWrapWidth, baseTopY and baseLeftX before the loop. Each pass will derive its width from the base value and restore topY and leftX from theirs. This is simpler than trying to undo the previous deduction. The test should draw a vertical, autofit key in a small frame and pin the font size that the long labels settle at: fs = 8.5 for "North region sales figures".